The AD connections and advanced settings configuration clients still give their model descriptors a priority from the old low/normal/high enumeration. Model priority now follows the folder-tree-sync index scale. Both clients should register at the lowest position on that scale so their ordering matches the rest of the shared configuration.

Right now ADConnectionsConfigurationClient builds its ModelDescriptor with ModelName "monitor-config-ad-connections" and Priority set to OperationPriority.Low. It assigns this.modelDescriptor in the constructor but declares no such field itself. I probably need to check whether the base MultipleObjectsComponent still provides that field. If it does not, the class needs its own private readonly field. If it does, a new field would hide the base one, and I must confirm the base class does not read its own copy. AdvancedSettingsConfigurationClient, built on SingleObjectComponent, is in the same state and gets the same treatment.

Priority is now meant to be a position in the FolderTreeSync index sequence, so I import that namespace and use IndexSequence.MinIndex. This keeps the intent of "low" without hard-coding a number. I still need to confirm that MinIndex really orders as lowest priority in whatever reads the descriptor. A test should check that each client's descriptor keeps its model name and carries IndexSequence.MinIndex as its priority.